The CO card test class has gaps in three areas. Nothing checks that starting a new employee with no employer in the database is refused with the proper message and opens no window. Nothing checks that an exposure ticked in the exposure survey, opened from the master card, is saved with that card. Nothing checks that editing and saving a master card stores the changes under the same employee without creating extra card records. A fourth problem: the test helper that clicks a button fails or misbehaves when the button sits on a tab page that is not selected. Tests should cover all of these.

The test class drives the CO main menu and card windows through a few shared helpers. `BeginCO` starts the module, `Click` presses a main-menu entry, `OpenCard` waits for a card window whose title starts with given text, and `Press` clicks a named button on a window. Right now `Press` finds the first `Button` with the name anywhere under the control and calls `PerformClick` on it directly. That is enough for buttons on the visible surface. Card windows are probably built from tab pages, though, and a button such as the exposure survey trigger `_EXPFELM` may live on a page that is not currently selected. `PerformClick` on a button that is not visible probably does nothing, because WinForms checks whether the button can be selected. So a test that presses it would silently fail to open the survey.

I'll fix this inside `Press` rather than making each test select the tab itself. From the button I walk up the parent chain until I hit a `TabPage`. If I find one, I set its parent `TabControl`'s `SelectedTab` to that page before clicking. If there is no tab page in the chain, behaviour is the same as before. That keeps every existing caller working and puts the "choose the page first" rule in one place. Nested tab controls only get the innermost page selected. That is probably fine for these cards, but if an outer page is also hidden it would need the loop to continue. I leave that unless a card needs it.

With that in place I'll add three tests. The first covers the new-employee button (`Btn04`) on an empty database. The expected outcome is a two-line message: "Új dolgozó: Az adatbázisban még nincs munkáltató rögzítve!" then vbCrLf then "Új dolgozó rögzítése előtt egy munkáltatót is fel kell vinnie!". The test should see it in `Dialogs.Messages` and find no `nedForm` open afterwards. This pins the exact text and confirms no half-built card is left behind.

The second test creates an employer and an employee through `COData`. It opens the master card via the finder (`Btn02`), then presses `_EXPFELM` with a dialog answer queued. The answer reads `L_NEV` to check the survey shows "Kiss Éva (1980.02.02)", ticks `EXP2_3`, presses `B_OK` and closes the dialog. After `BtnSave`, the `DolgExpoz` record's XML for that root should contain "Baleseti veszély" and "Tűz- és robbanásveszéllyel járó munka". The assumption that `EXP2_3` maps to those labels is the part I still need to check against the survey form's definitions. This test depends on the `Press` change, since the survey button is probably on a non-default page.

The third test edits the master card. It presses `BtnEdit`, sets `SZEMADAT`/`CSALADI_NEV` to "Kovácsné Kiss" and `ALL_CIM`/`HELYSEG` to "Szeged", saves and closes. It then checks three things. The `SzemAdatok` record key becomes "Kovácsné Kiss Éva (1980.02.02)". The `Lakcim` record keyed "Állandó lakcím" contains "Szeged". `Kartonok` still holds exactly one row for the root. That last count guards against a save that inserts a second card instead of updating the existing one.

Each test starts with `Dialogs.Reset()` so queued answers and messages from earlier tests don't leak in. Each test that opens the master card closes it, so later tests see no stray open forms. The empty-employer test relies on that, since it asserts that no `nedForm` is open at all.